The sub-ticket event definition seeder still checks the old language codes and files its "Adding sub-ticket to ticket" event under the generic core module. The seeder should match the regional language codes and put this ticket event under the help-desk module, as the other seeders now do.

The seeder picks a name by comparing context.UserLanguage with LanguageCode.EN, PL and DE, then adds an event definition for EventType.ADDED_SUB_ISSUE_TO_ISUUE under MHModule.mCore and commits. The language codes now take regional forms (EN_US, PL_PL, DE_DE). Module values such as mCore, mCiCoS, Support and Assets are giving way to names like HelpDesk and AssetManagement across the other seeders. So this file has to move to the new names too. I probably can't simply remap inside this seeder, because the old members are likely renamed or dropped and the code would fail to build. Sibling seeders for tasks, solutions, attachments and parent tickets already place their ticket events under HelpDesk, so sub-tickets go there as well.

Nothing else in the logic changes. The name still stays empty for any other language, there is still no existence check, and the commit still happens right away. A test should seed with EN_US, PL_PL and DE_DE and assert the expected name and a module of HelpDesk. It should also check that an unlisted language leaves the name empty. Any code or stored data that still expects these events under the old module value needs a look.